The shared test fixture that builds a match scene (its gods, seats and tower prefabs), plus its reflection and audio helpers, is a class called plain "Arena". In this game, "arena" already means something else: the map a match is played on, as in choosing the arena, changing arenas and the arena's age. Reading a test, it is hard to tell whether "Arena" means the fixture or the game's arena, and the name could collide with game code. Rename the fixture so its name says it is test scaffolding. Every test that uses it should work exactly as before.

Today every test class that needs a scene creates `new Arena()` and keeps it in a field such as `m_arena` or a local such as `master`. It uses instance members like `Gods`, `TowerPrefab<T>` and `StartWar`. It also calls a set of static helpers on the class: `GetPrivate` and `SetPrivate` to reach private fields by name, `Audio<T>` to build an audio player, and `DamageNumberPool` and `LocalPlayer` to stand up singletons. The header comment in the match sync tests says this fixture lives with the entity tests. So it is one shared type that many test files reference by name.

The trouble is only in the name. The same tests talk about the game's own arena all the time. There is `GameManager.State.ChangingArenas`, the `m_arenaAge` field, the J24 "choose the arena" section, and a comment about "a fresh arena whose gods carry the same GUIDs". A line like `Arena.SetPrivate(gm, "m_arenaAge", ...)` mixes two meanings of one word. If the game code has, or later gains, a type or namespace called Arena, the tests stop compiling or quietly bind to the wrong thing. I want the name to say plainly that this is test scaffolding, so I'm renaming it to `TestArena`.

I could add a `using` alias in each file, or fully qualify the type where it clashes. An alias only moves the confusion into each file's header and still leaves the bare word in the code. Full qualification adds noise to hundreds of calls. A plain rename of the class is a single decision. After it, every use is a straightforward substitution: the declared field types, the constructors, the static helper calls, and the return type of helpers like `MatchRoom`.

The main risk is doing the substitution too blindly. Reflection field names passed as strings must not change: `"m_arenaAge"`, `"m_seats"`, `"m_playingGods"` and the rest still have to match the real fields. The same goes for local variables and fields named `arena`, `master` or `m_arena`. They describe an instance and can keep their names. Prose comments about the game's arena keep the lowercase word. Comments that refer to the class itself should switch to the new name, such as the sync tests' header line about "the Arena of EntityTests", so the docs stay accurate. I also need to check that nothing finds the fixture by its type name in a string. I don't expect anything does, but it still needs a look.

Beyond the tower, tower-kinds, match-round and match-sync tests, the class definition itself has to be renamed, probably in the entity tests file. So does every other test file that touches it, and any constructor or nested helper whose name mirrors the class. All of these have to change together, or the test assembly won't build. The instance API stays the same and so does the static API, so the call sites change only in the type name.

No behaviour changes here, so the check is that the test project compiles and every existing test passes exactly as before. In particular, the tower-kinds setup should still collect each god's `m_seat` into GameManager's `m_seats` and set up the damage number pool. The flag tower test should still read scores out of `m_playingGods`. Those tests only pass if reflection still reaches the same private fields, which catches a string renamed by mistake. After the rename, a search for the bare type name used as a type should come back empty.